Several town test classes, including the team dungeon, camp war, treasure and cross battle tests, each keep private copies of the same helpers: Gm, Click, Active, Until and Now. The copies have already started to drift. Keep one shared set so every test waits, clicks and sends GM commands the same way.

DungeonTeamTests declares its own static helpers. Gm sends a GmCmdReq over message 61002. Click asserts that the click command returns "ok\n". Active finds the first active component of a type. There are two overloads of Until that delegate to WaysInTests.Town.Until. CampWarTests, TreasureTests and CrossBattleTests each have near-identical copies, some with only the bool Until. CrossBattleTests also inlines the GM call and has a Tip helper. CrossBattleTests already holds most of these, so I'll make its versions internal, add Gm and the generic Until there, and pull them in elsewhere with using static CrossBattleTests. I'm not creating a separate helper class because the cross battle file is already the natural owner.

With the static import, DungeonTeamTests can drop its own copies; if kept, its own members would simply hide the imported ones rather than make unqualified calls ambiguous. The generic Until overload keeps its class constraint, and the bool form still resolves to it because its lambda returns a string. CampWarTests can use Tip in place of its inline TipsView check. Behaviour must stay the same, so the existing tests passing unchanged is the check.